Inside the saw obstacle script, every use of its own edge enum is spelled out in full with the class name as a prefix. That happens in the field declarations, in the start-position setup and throughout the per-frame edge-walking logic. The repetition makes a long chain of edge comparisons harder to read and review than it needs to be. I'd like those references to use the enum's simple name from within the class. The obstacle's behaviour must not change: start placement, edge transitions and the Inspector-exposed start position should all work exactly as they do now.

The class declares a nested enum, StartPos, with at least the values left, top, right and bottom. The public field startPos defaults to top and the private field curPos also starts at top. SetStartPosition reads startPos and places the object on the matching screen edge. It uses Game.screenLeft, screenTop, screenRight and screenBottom, and scales relationPos by screenTop or screenRight for the coordinate along the edge. The movement code checks curPos for each edge. It steps along that edge by direction * speed * Time.deltaTime, adding on the left and top edges and subtracting on the right and bottom edges. When the next step would reach or pass a corner bound (>= top or right, <= bottom or left), it sets curPos to the adjacent edge and clamps the coordinate to that bound.

Every one of these references is currently written as SawObstacle.StartPos.something. Inside SawObstacle, C# already resolves the bare nested type name StartPos, so the class prefix adds nothing. It just lengthens every comparison and assignment in a method that is almost entirely comparisons and assignments. The fix is purely cosmetic: drop the qualifier everywhere within the class, including in the two field declarations and their initializers.

I could leave the fields fully qualified and only shorten the method bodies. Mixing styles in one file is worse than either style on its own, though, so I'll make it uniform. I'm also not introducing a using alias, and I'm not moving the enum out of the class. Moving it would change its full name for any outside code that refers to SawObstacle.StartPos, and that is a real API change. Dropping the prefix inside the class leaves the type's full name exactly as it is.

I need to make sure nothing else in scope is also named StartPos, such as a member, a method or a type in an enclosing namespace. If something were, the simple name could bind to it instead of the nested enum. Because the type is nested, the name should resolve to the nested enum first, but I'll confirm the file compiles cleanly. Unity serializes enum fields by their underlying value, not by the type's spelling. So the Inspector value of startPos on existing prefabs and scenes should be unaffected, and the default of top stays the same.

No other code needs to change. External callers that write SawObstacle.StartPos keep working, because the enum's name and nesting are untouched. The comments on the movement branches and the relationPos documentation stay as they are.

A test doesn't have a behavioural change to lock down here. The useful check is a regression guard on the existing behaviour. With startPos set to each of the four edges, SetStartPosition should place the object on the matching Game bound, offset by relationPos. Stepping the movement with a positive direction from top should reach screenRight, switch curPos to right and clamp x. The matching transitions on the left, right and bottom edges should hold as well. Running these before and after confirms that this edit is name-only and the compiled behaviour is identical.